When the Slasher boss dashes or leaps while standing very close to a wall, its shortened travel distance can go negative. The boss then moves backwards or behaves strangely instead of simply stopping short of the wall. The dash and leap distances should never drop below zero, whatever the boss's distance from the wall.

When the raycast for a dash or leap hits something within the planned range plus the over-distance and `MINIMUM_DISTANCE_BEFORE_WALL`, the code recomputes `dashDist` or `leapDist`. It does this by taking the distance from the boss's raised position (position plus 0.5 up) to the hit point and subtracting `MINIMUM_DISTANCE_BEFORE_WALL`. If the boss is already closer to the wall than that minimum, the result is negative. That negative value probably carries into the movement that follows and sends the boss in the opposite direction or produces odd motion.

The simplest fix is to clamp each result at zero with `Mathf.Max(0, …)` right where it is computed, in both the dash and the leap branches. I could instead skip the dash entirely when the wall is too close, but that changes the state flow. Clamping keeps the existing behaviour and only removes the invalid range. A distance of zero means the boss stays in place, which still needs a look in the movement code that uses these values, for example any division by distance or duration. A test should put the boss within `MINIMUM_DISTANCE_BEFORE_WALL` of a wall and confirm that both distances come out as zero and the boss does not move backwards.